The loops that hide or show a node's sub-rows in the C1FlexGrid outline code name their loop variable `rrr`. That name says nothing about what the variable holds, and it makes the collapse/expand logic harder to follow and review. The variable should get a descriptive name. Grid behaviour must not change at all: hiding, unhiding and skipping over collapsed nested nodes must work exactly as they do now.

The code walks a node's row span in two places, one forward from span.X to span.Y and one backward from span.Y to span.X. For each row it sets RowColFlags.Hidden to `value`. When expanding (value false), if the row is itself a node that is still Collapsed, it reads that nested node's GetRowSpan() and moves `r` to the far end of the span. A nested collapsed node therefore keeps its own sub-rows hidden. The current row local is called `rrr` in both loops. I'm renaming it to `subRow`, since it is one of the sub-rows under the node being toggled. I'm keeping both loops as separate locals and not sharing or extracting them, because this is only a readability pass. Merging or refactoring the loops would put the direction-specific jumps to span2.Y and span2.X at risk.

Nothing else changes. The conditions, the span2 >= 0 checks and the jump targets stay exactly the same. The merge-range code in another file gets the same kind of rename at the same time, from rgNotUsed to rgPrevCol and rgPrevRow. Existing tests should still pass. One worth having pins down that expanding a parent leaves the rows under a collapsed child hidden, in both loop directions.